There are three lobby problems. First, the Escape/back key is sometimes ignored and sometimes acts twice in one press, depending on the frame rate. Second, rewards for achievements and quests do not update the quest window's lists reliably, because those lists can be missing at login. Third, item drop settings are not set up during lobby loading, so drops depend on something else having done it first. Back presses should register exactly once, reward updates should find the lists, and drop settings should be ready every time the lobby loads.

The back key is read in FixedUpdate with Input.GetKeyDown. GetKeyDown stays true for the whole rendered frame, but FixedUpdate runs zero, one or two times per frame. A press can therefore be missed entirely or handled twice, and handling it twice can close two layers of UI at once. The fix is to read input in Update, which runs exactly once per frame. I'll add a short comment there so nobody moves it back. Whatever the BackButton branch does should behave the same, because it now simply runs once per press.

AchievementList and QuestList are looked up once during login setup with FindChildObject under LobbyBase. Those objects belong to the quest window, which probably does not exist yet at that point, so the cached references can end up null. I'll look them up inside the reward handler instead, right before the "30"/"35" prefix check, so they are resolved when a reward actually arrives. Repeating the lookup on every reward costs a little, but rewards are rare. The Substring on IDs shorter than two digits still throws; I'm not changing that here. Other code that reads these fields before any reward arrives still needs a check, since it will now see null until the first reward.

ItemDropSetting should be called during loading, right after the MasterData lists are loaded and before the GameModeName branch. That way every mode gets drop settings. I need to check that calling it more than once is harmless.

A test should show that one Escape press triggers exactly one back action at both low and high frame rates. It should also show that a quest or achievement reward updates the lists after the quest window has been opened.